On the sale invoice grid, moving through a line with Enter fails when the discount cell has been left blank. Convert.ToDouble cannot parse empty text, so the form throws instead of moving on. A blank discount should act like zero and not route to the special discount, so users can skip the discount without typing 0. The other sale invoice forms with the same grid logic need the same handling.

In the Enter-key navigation, the ColDisc cell's Value goes straight into Convert.ToDouble in two places. One is the check that does nothing when the discount is zero. The other is the else-if that, for a positive discount, jumps to ColSDisc when that column is visible. Convert.ToDouble on a null object gives 0, but an empty string throws a FormatException. A grid cell that was edited and cleared can probably hold "" rather than null, so leaving the discount blank crashes the keystroke handler.

I'll guard inline rather than add a helper. Each condition will check for null and for an empty ToString() before converting, so a blank cell counts as zero in the first test and as not positive in the else-if. That keeps the existing branching unchanged. The sibling sale invoice forms get the same pattern too, including the spot that sets dis from the discount, so the forms stay consistent. Text that is not a number, including whitespace, still reaches Convert.ToDouble, and I'll leave that alone here. A test should put "" and null in ColDisc, press Enter, and check there is no exception and the cursor skips ColSDisc. It should also check that a positive discount still lands on ColSDisc when that column is visible.